The search mode passed to `findwords` is a bare integer. Callers, including the tests, write 1 for a match at the start of a word and 3 for a match anywhere in it. Nothing at the call site says what these numbers mean, so a reader has to look up the switch in `findwords` to decode each call. I want both search modes to have readable names that callers and tests can use instead of the literals. Searching must behave exactly as it does now.

Today `findwords(string subword, int entrytype, string[] userspheres, ...)` switches on `entrytype`. Case 1 keeps words where `position(subword, wrd) == 1`, which is a match at the start. Case 3 keeps words where the position is non-zero, which is a substring match. Case 2 and any other value add nothing. The comment above the switch already explains this, but the call sites only show 1 and 3. Both test files use these literals, in the `Ре`/`зистор` prefix and substring checks and in the GUI test that counts five words after rejected additions.

I plan to give the modes names under `TechDict` as `findtype.EngOrRusStart` and `findtype.ExpandedEntry`, and to use those names as the case labels in the switch. The parameter stays an `int` and the switch still compares integers, so the names need to be integer constants, not a separate enum. An enum would require casts at every case label or a signature change that ripples to all callers. With constants, existing callers keep compiling and the numeric values stay 1 and 3. Case 2 gets no name and stays a no-op. The tests still pass a literal 2 to confirm it returns nothing, and I leave that alone. Any other value still falls through to nothing.

In the tests I add a `using findtype = techdictmodule.TechDict.findtype;` alias so the calls stay short. I then replace each literal 1 and 3 with the matching name. The asserted results do not change. "Ре" still yields "Редуктор" and "Резистор" by prefix. "зистор" yields nothing by prefix but both resistor and transistor by substring. The sphere-filtered and `nosph` cases still return "Транзистор" and "реле". Other callers of `findwords` in the project probably still pass literals, and I need to check them.